The firmware download call accepts any non-empty token. A workshop can pass a token issued to a different workshop and still get a firmware link. It should answer "fail_token" in that case, and it should run the same session check the other calls use. Two related fixes are also wanted. A token whose timestamp lies in the future should be treated as "Timeout". Licence mail should go out over SSL.

Today the firmware handler only checks that Workshopid, Iemi, Macid, Token and Version are non-empty, returning "fail_null" otherwise, and then goes on to build the download. It never decodes the token, so nothing ties the token to the workshop that sends it. I want to decode the token right after the null check and split it on commas. If the first field is not Workshopid, or the second is not "OEM.EXAMPLE", the call returns "fail_token". After that, it calls Secutiy_Chk with the workshop, IMEI, MAC, the fourth and third token fields, and the raw token. Any result other than "KEYVALOK" is returned as is. Reusing that helper rather than writing a second check keeps the error strings the same as in the other calls, though I still need to confirm the field order the other callers pass. One edge case: a decoded token with fewer than four fields would throw on indexing. I should look at how the surrounding try/catch handles that.

In the time check, a token dated after the current time gives negative minutes. That passes the "> 60" test, so I also return "Timeout" when minutes is below zero. Separately, the SMTP client switches EnableSsl to true. The test should call GetFirmwareFile with a token minted for another workshop and expect "fail_token". The existing "fail" case for a missing version should still pass.